There is no test for a session that starts with a missing company file. In that session the user is sent to the company picker, opens one company, switches to another, and renames it from the accounting-periods list. Each hand-off between the start form, Form_selectBook and MDIParent1 could break without anyone noticing. The main window could show a stale company name, the wrong book could stay active, or the missing-file warning could change or vanish. I want this whole path, driven through the real windows the way a user would, to be pinned down by a test.

The existing tests in this class build a book with NewBook and then work on one thing at a time, such as reattaching a recovered data file. Nothing checks how Form_Start, Form_selectBook and MDIParent1 pass control to each other. The visible result of those hand-offs is the status label on the main window and the book that Class_center.ActiveDataBase reports afterwards. Calling createBook or the selection code directly would skip exactly the part that can go wrong: which form opens next and what it shows. So I drive the forms with the test helper. It answers message boxes with Yes/OK and keeps their text, and it runs each step only once a window of the named type is on top.

For the setup, I make two more books after NewBook, "Second Co" and "Gone Co", and delete iti_bk_3.mdf. That should leave the last-created book, which is probably the active one at start, without its file. The expected messages are then exactly one: "Selected Database:iti_bk_3 is not available". After that warning the picker appears. I accept its default row and record the status label. Then I pick "Select other company", choose grid row 1 and record again. Next I open the periods list, select row 1, retitle it "Renamed Co", save and close. I record a third time and exit.

The assertions pin down three things. The labels must read "Database:  Company Co", "Database:  Second Co" and "Database:  Renamed Co", double space included. Renaming the open book and then closing the picker must refresh the main window rather than leave the old name. The active database must end as iti_bk_2. One fragile point is that row index 1 assumes the grid lists books in ID order with the missing one still present; the label checks would catch it if that order changes.